In the UnicomPay refund request, a failure while building the signature (for example an unreadable certificate file or a malformed private key) throws straight out of the method. It skips the method's own error handling. Such failures should be caught and reported the same way as other request-building errors.

Right now the refund method builds the sign content with UnicomPayTools.GetSign, reads the merchant certificate with File2Bytes and byteToHexStr, and signs with SignatureFormatter over RSAPrivateKeyJava2DotNet(key). All of this happens before the try block opens. Reading the file at cerpath and converting the Java-format key can both throw. When they do, the exception escapes the method instead of going through the catch that guards the later merchantSign/merchantCert additions and BuildRequest.

The simplest fix is to move those three statements to the start of the try block. Each value is used only inside it, so changing their scope breaks nothing. I prefer this to a separate try around the signing step, because the existing catch is probably where errors already turn into the method's failure result, and I want one consistent path for them. A test should pass a missing cerpath or a bad key and check that the method returns through its normal error handling rather than throwing.